The public component attributes and configuration base classes in Syritia.Components have generic names such as ComponentConfigurationAttribute, ComponentServiceAttribute and ComponentConfiguration. These names can clash with same-named types from other libraries that component authors also reference, and they make Syritia's types hard to tell apart. These public types should carry a clear Syritia prefix so users can pick them out unambiguously.

ComponentConfigurationAttribute is a sealed, multi-use class attribute in Syritia.Components. It has two constructors. One takes a section name and a Type. The other takes a section name and a type name string. Both leave a type name string in settingsClass. A null Type leaves it null, and the string form is stored without checking that it names a loadable type. The name is generic enough to collide with attributes of the same name elsewhere once a component references several frameworks. The same is true of ComponentServiceAttribute, ConfigurationKeyAttribute, ComponentConfiguration and ComponentConfigurationListItem. I am renaming them all consistently with a Syritia prefix. Namespace aliases at every use site would push the burden onto every consumer.

In this file the change is only the class name, both constructors and the two cref references in the doc comments. The constructor bodies, the null handling and the CA1019 suppression stay as they are. Elsewhere the sibling types get the same treatment. The new configuration section handler uses the new names. Every place that applies [ComponentConfiguration(...)] or reflects over the attribute type by name probably needs updating, and that still needs a look across the project. This breaks source compatibility for external components. A test should confirm that components decorated with SyritiaComponentConfigurationAttribute are still discovered. It should also confirm that SettingsClass holds the same type name string whether the Type or the string constructor is used.